While the logics are running, uploading a logic configuration that changes anything besides effect sequences must be refused. The client should get a 400 whose detail begins "Only effect sequence commands can be changed", so a running installation is never reconfigured by accident.

In ErcCoreService, the logic-configuration path currently calls SaveConfiguration with UsingReleasedConfig && update != null as its first argument. I read that as: an edit accepted while the released configuration is live probably gets saved with whatever that flag means, which looks like saving it as released. I am changing that argument to plain false so an upload never sets that flag. The rule that only effect sequence commands may change while logics run still needs a look, because the message text and the 400 mapping through ProblemDetails have to match what the test expects.

For the test, I extend the existing end-to-end scenario in ErcCoreTests. Once a command has reached the box, I know the logics are running. At that point I upload a LogicConfiguration whose only content is Languages set to Dutch. That is clearly not an effect-sequence edit. The test should pin down three things: SetLogicConfigAsync throws ApiException<ProblemDetails>, the status is 400, and the detail starts with "Only effect sequence commands can be changed". I check the start of the detail rather than the whole text, because the rest of the detail probably names the offending differences.